On the Authority master screen (Master_Autherity), when a user picks several rows by their row headers, for example by clicking one header and Ctrl-clicking another, then presses Delete and Save, not every chosen row is removed. Under Mono, the grid clears its selection as soon as the current row is deleted, so Authority's Delete, which walks through the selected rows, loses the others part way through. The wanted behaviour is that every row chosen by its header is deleted, including the one clicked last, and that Save then reports "Update Success". Users need this to delete multiple authority records at once.

The existing test, RowHeaderClickThenDeleteRemovesTheRowClicked, covers only Master_Unit. It makes the first unit row current, simulates a header click on the second row by raising OnMouseDown, OnMouseClick and OnMouseUp with a point inside the row header, then clicks btn_Cdel and btn_Csave. It expects the clicked row to be gone and the first one kept. That already pins down the Mono behaviour where a header click only selects a row without making it current. Nothing in the test exercises a selection of several rows, which is where Authority's Delete breaks.

As I understand the Authority Delete, it goes through the grid's selected rows one after another. Mono's DataGridView drops the whole selection when the current row is deleted. So once the loop deletes the clicked row, which is the current one, the other selected rows are no longer selected, and the loop probably stops short. The place to fix this is the shared grid helper in modGridNewRow, which already handles Table events for the grid. I will add a Table.RowDeleting handler that records the DataRows behind the selected grid rows, skipping the new row, and a Table.RowDeleted handler that selects again the grid rows still bound to those DataRows. I considered changing Authority's Delete to copy the selected rows into a list before the loop, but putting the restore in the helper keeps Authority's code unchanged and works for any screen that uses the helper. Tracking DataRow objects instead of indexes matters here, because indexes move once a row is removed, while the bound DataRow does not.

There are a few edge cases. The new row has no DataRowView in the sense I need, so I must filter it out both when capturing and when restoring. The deleted row will not come back, since under the grid's binding it is no longer listed as a row once it is deleted. When only one row is selected, as on Master_Unit, the restore finds nothing to select again, so Unit's behaviour should stay the same.

For the test, I will move the header-click simulation into a shared helper, ClickRowHeader. It will also set FirstDisplayedScrollingRowIndex so the target row is actually on screen before its display rectangle is read. Without that, a seeded row far down the Authority table could return an empty rectangle. I will then run the test over both screens in a loop, closing each form at the end of its pass. I will rename the test to RowHeaderClickThenDeleteRemovesTheRowsClicked.

For Authority, I will insert three rows into tblAuthority with LicenseIssue values built from a unique Code(8) prefix plus 1, 2 and 3. The test header-clicks the third row, then marks the first as Selected, which stands in for a Ctrl-click adding it. Delete and Save must give "Update Success". Afterwards only the row ending in 2 should remain for that prefix.

The Unit assertion stays as it is, checking that only u1 survives. Clearing messages before each screen and closing each form keeps the two passes independent. The important check is that the row clicked last, the current one whose deletion clears the selection, is deleted along with the earlier selected row. The untouched middle row also has to survive, to prove that the restore selects only the rows that were actually selected.